The pinned SHA-256 hashes for the raster runtime and its manifest no longer match the artifacts the project now ships. As a result, integrity checks against the updated runtime and manifest fail. The pins need to reflect the current artifacts so those checks pass again.

RasterPins in Expedition.Raster holds two internal constants, RuntimeSha and ManifestSha. Per the doc comment, each is an uppercase hex SHA-256 of 64 characters. Other code probably compares these against computed hashes of the runtime and manifest files. Once those artifacts are bumped, the old values reject the legitimate new files. I'll replace both constants with the digests of the new runtime and manifest. I'll keep the same casing and length so any case-sensitive comparison elsewhere still behaves. I'm not considering hashing at build time or loading pins from config, because the class is clearly meant to hold fixed compile-time pins.

The runtime and manifest artifacts themselves are changing alongside this, and the two pins have to be regenerated from exactly those files. If only one artifact changed and I updated both, a stale value would slip in. A test should hash the shipped runtime and manifest and assert they equal RuntimeSha and ManifestSha. It should also check that each pin is 64 uppercase hex characters, so a miscopied digest fails early.